When a chance is worked out, the player picked for each selection row is used once and then lost. Later code, such as per-player match logging and rating, cannot tell which player each row resolved to. The chosen player for every selection row should be kept on that row for the current chance.

Right now, GetRolePlayer and the surrounding selection code in FinishPattern resolve a GameObject for each row. For offence and defence this goes through SelectGroup1. For field or keeper rows it goes through m_playerRolesAccessor by player_role. The object only lives in a local, player_obj, which feeds GetComponent<Player>() into offence or defence, so the row itself never learns who it picked. The selection class now has a run-time-only playerObject field (NonSerialized, JsonNonSerialized), so I just store the result there at the point of selection.

I write the value even when player_obj is null. That way a row reused across chances doesn't keep a stale player from an earlier one. In the role branch, field_selection and keeper_selection can each be null, so I guard both and give whichever exists the same player_obj. A test should check that after a chance each used row holds the player actually chosen, and holds null when none was found.